Nested formatting tags come out malformed: when one tagged range contains another, the outer closing tag lands inside the inner tag's markup instead of after it. The output should wrap every range in well-formed, properly nested open and close markup.

Right now, for each tag in m_tags whose from is below length, the code inserts the close string at the clamped to position when to is not negative, then the open string at from. Both are raw indices into the plain text, but output already holds markup from tags handled earlier in the loop. The open insert at from still comes out right, probably because the tags handled earlier all start at or after it. The close at to, though, ignores the open and close text of inner tags that sit before that point. So the outer close is placed too early, often between or inside the inner markup.

I will keep the clamp on to and compute a separate insert point. For every later tag j > i whose from is below that to, I add the lengths of its open and close strings, then insert the close there. This assumes the loop works from the last tag back to the first, that those later tags are fully nested, and that their markup is all in place; I still need to confirm that order. A tag with a negative to gets no close, yet its close length would still be counted, which I should check. A test should pin down one range nested inside another, and nesting when to is clamped to length.